In MenuController, the field `soundMute` is true exactly when sound is playing. That is the opposite of what its name says, so the volume toggle and startup logic are confusing to read and easy to break. The flag should be renamed so its name matches what it means. Behaviour must stay exactly the same.

At startup, MenuController reads PlayerPrefs "sound". When that value is 0 it shows onSoundImage, sets `soundMute = true` and sets AudioListener.volume to 1. Otherwise it shows offSoundImage, sets the flag false and sets the volume to 0. ToggleMasterVolume flips the flag, and when the flag is true it sets the volume to 1 and stores 0 in PlayerPrefs. So `soundMute` really means "sound is on". Anyone reading `if (soundMute)` would expect muting, and could easily write the wrong branch.

I could invert the flag's value to fit the old name, but that means changing every assignment and condition, which risks behaviour changes. A pure rename to `isSoundOn` keeps every value and branch as it is. The field is private, so the rename stays inside this class. It is not serialized, so no scene data depends on the old name. The PlayerPrefs key and its 0/1 meaning stay the same, so saved settings still load correctly. Because behaviour is unchanged, the existing checks should pass: "sound" = 0 gives volume 1, and toggling writes the opposite value.